The HTTP sender has several small defects. Every send writes a bogus empty "Received:" debug line and an empty Response entry to the message log before the request has even gone out. When a custom Encoding is configured, response bodies are read with the default decoding, so non-default text comes back mangled. Credentials set up for default-credential use are cleared when explicit ones are not used. Error responses are read but never disposed. The request-path Basic authentication leaves explicit credentials overwritten by the default-credentials flag. Each of these should behave correctly.

Right after logging "Sent:", the send path logs "Received:" with `response`, which at that point is still an empty string. It also records a `MessageEvent` of type Response with `LogItemStatus.Processing`. That produces a meaningless empty response entry on every send, so I'm dropping both calls. I'm assuming the real received content is logged later where `received` is populated, but I still need to confirm that. The response reader also builds its `StreamReader` without an encoding, even though `encoding` is already computed from `this.Setting.Encoding`. Passing it in makes reading symmetric with the configured encoding.

In the WebClient branch, the `else` path unconditionally sets `webClient.Credentials = null`. On WebClient, nulling Credentials after enabling UseDefaultCredentials undoes that setting. I'm guarding it with `!webClient.UseDefaultCredentials` so the default credentials survive. In the WebException handler, the error body is read through a `StreamReader` that is never disposed, and the response is never disposed either, which can hold the connection. Wrapping both the `WebResponse` and the reader in `using` fixes that. The extracted error text stays the same.

In the HttpWebRequest builder for Basic auth, `UseDefaultCredentials` is assigned after `Credentials`. Setting `UseDefaultCredentials` replaces Credentials: with true it substitutes the default credentials, and with false it clears them to null. Either way the explicit `NetworkCredential` is lost. Swapping the order keeps the user name and password. Tests should check four things. No empty Response log entry appears before sending. A UTF-16 or Latin-1 configured response decodes correctly. Basic auth with UseDefaultCredentials false still carries the configured `NetworkCredential`. An error response body is still returned as the error text.